Trophy logic in several places still uses raw numbers such as 17 and 3 for trophies, or casts the enum to int, so readers cannot tell which trophy is meant. Every trophy reference should name its trophy so the code reads clearly and resists mistakes.

In frameNewTrophy, two branches check trophy.Config.TrophyNumber == 17 before resetting trophy.TrophySave.Value to 0 and setting Board.CanCheckComboMaster to 5f. The number only makes sense because of the CanCheckComboMaster line beside it, so I compare against TrophyIndex.ComboMaster instead. The same need shows up elsewhere. Main and interfaceCreatePlayer call GetTrophySave(3), which is QuickPlayer. Level and BoardTab already use the enum but cast it with (int). The call sites can pass the enum directly only if GetTrophySave and the TrophyNumber comparison accept TrophyIndex, so the signatures or the field type probably change too. That part still needs a look. I also name GameLanguage.AutoDetect in MainBase rather than testing against 0.

Behaviour must not change. The main risk is a wrong mapping, so I have to confirm that TrophyIndex.ComboMaster really equals 17 and QuickPlayer equals 3. A test should assert those enum values and check that a ComboMaster trophy still resets its save value and sets CanCheckComboMaster.